The project folders are being renamed from numbered prefixes (006_SollaDex, 005_SollaDexTool) to plain names (SollaDex, SollaDex.Tool). The camera-table test still points at the old source paths and doc comments still say "006's" and "005's". The test and comments should follow the new names so the test keeps checking the real pages.

The theory FlightCalculatorFindsEveryCameraItOffers takes a page source path and a cameras table path. It reads the page relative to a root it works out from AppDomain.CurrentDomain.BaseDirectory, then checks that every camera name the page looks up appears in the table. Its InlineData still names 006_SollaDex/src/UI/RightFrame/Tools/FlightCalculatePage.xaml.cs and 005_SollaDexTool/src/FlightCalculatePage.xaml.cs. Once the directories become SollaDex and SollaDex.Tool, those paths no longer exist, so the test probably fails on a missing file rather than on a real missing camera.

I am only changing the directory prefix. The rest of each page path stays the same, and so do the table paths other/tools/cameras.xml and other/cameras.xml. The summary comment gets the same treatment, and so does the one in the tool's Application_Startup that mentions "006's Config". Other places that still use the numbered names, such as project references, solution entries and build scripts, still need a look. After the rename, the test should again find both pages and compare their camera names against the right tables.